Each mutation-form test class (बोजा कमी करणे, बोजा, अ.पा.क. शेरा कमी करणे, विश्वस्तांची नावे बदलणे and others) carries its own copy of the same setup. Each one creates a throwaway user, signs in, picks district 25, taluka 1 and village 272500010001, makes up a mobile number and keeps a PDF byte array. The copies have already drifted: the mobile formats and the PDF contents differ from class to class. I want one shared way to do this setup that every test class uses, so the behaviour is the same everywhere and a change to the setup happens in one place.

Right now every test class writes its own Hub(). It builds a username from a prefix plus eight hex characters of a GUID and inserts it into mhror_pde.pde_users with md5('Test@123'), role '1' and refkey 'R'. It then signs in, posts "newapln", and changes ddlDistrict to "25", ddlTaluka to "1" and ddlVillage to "272500010001". The same five or six lines appear in BojaKamiKarneTests, VishTests, ApkTests and BojaTests, and probably in the other classes that change too. Each class also declares a static Pdf byte array and a Mobile() helper.

These helpers have drifted. BojaKamiKarneTests builds "96" followed by a GUID hash mod 100000000, padded to 8 digits. BojaTests builds "97" followed by Random.Shared.Next(10000000, 100000000). ApkTests builds "9" followed by a nine-digit Random.Shared.NextInt64. The PDFs differ as well. Most are a bare "%PDF-1.4" header with a comment, but ApkTests has an object and a trailer. Nothing here is wrong yet. Still, if the server's mobile validation or PDF check ever becomes stricter, some classes would break and others would not, and the cause would be hard to see.

I plan to move all of this onto the Web test helper. Web.NewUser(prefix) will insert the user and return the name. web.Village(user) will sign in and land on the hub with the village chosen. Web.NewMobile() will return a fresh number, and Web.Pdf() will return the bytes. The code already points this way, because Exec and Scalar are static on Web and SignIn, Post and Change are instance methods. A shared base class for the test classes would be the other option. I prefer plain helpers because the classes return different tuple shapes from Hub(): ApkTests returns no user while the others do. Helpers leave each local Hub() in place as a thin wrapper. I am keeping NewUser separate from Village because some tests need the username for their own queries or a second sign-in, such as VishTests with web2.

The edge cases are in the shared values. NewMobile must be unique enough that tests looking drafts up by applicant_mob do not collide when they run in parallel. It must also produce a number the forms accept. I will take one of the existing formats rather than invent a new one, and I still need to check what the forms validate. Pdf() should be a method, not a shared array, so that no test can change bytes another test reads. Its content has to pass whatever check the server makes on uploads. The ApkTests version is the most complete file, so I would rather use that one than the bare header. The OnlyPdfUploadsAreAccepted and docx/jpg cases still send PDF bytes under the wrong extension, so the extension check keeps being what they test.

Besides adding the helpers to Web, I have to remove each class's Pdf field and Mobile(). Every call site needs updating: the Upload helpers, the re-upload through btnUploadEdit, the EmptyEnglishName tests, and the Documents helper in VishTests. Some `using System.Text` directives may become unused once Encoding goes, and I need to look at each file for that.

No new test is needed. The whole existing suite is the check, and it should behave exactly as before. In particular, ApkTests' entry test should still show "शिवाजीनगर" in lblVillage after going through the new helper. Draft lookups by mobile should still find exactly one row, which confirms the shared NewMobile keeps numbers distinct.